The generated C# for the actors has inconsistent references to shared game types. Some files reference Resource, Inventory and Sfx under the actors namespace, while others use the global namespace. Shooter is reached through an enemy-specific path in some places and through actors in others. The output needs to agree on one location for each type so it compiles and each type keeps a single identity everywhere.

In InstaBuilder's override of pickUp, the parameters are typed as com.fennono.games.spaceblocks.actors.Resource and actors.Inventory. playDeathSound and playSpawnSound pass actors.Sfx values to SoundManager.playPositional. The task code uses the global Resource. The enemy code uses global Sfx and an _Enemy.Shooter. So the same type is reached by several different paths, and they cannot all resolve. I'm settling Resource, Inventory and Sfx in com.fennono.games.spaceblocks, directly under the game's root namespace. Shooter belongs in actors. Math belongs in the global namespace.

For InstaBuilder, pickUp has to match the base signature exactly, or the override stops compiling. Its parameter types must therefore move together with Minion's declaration. I'll probably need to check the base class and the other workers for the same signature. This fix is a path change only: the pickUp body stays empty and the sound enum members are unchanged. Any other file that still names actors.Sfx, actors.Resource, global Resource or _Enemy.Shooter needs the same edit. A full build that shows no unresolved type names is the main check. A test could then confirm that a Minion starts with carrying set to Resource.empty.